On the group mission-change form (FrmChgtMisGrp01), the "..." button beside the dossier/group file field does nothing when clicked. Users cannot browse for the file and have to type the path by hand. Clicking the button should open the file picker, as the button beside the single-dossier file field already does.

The form's constructor wires Click handlers for a run of buttons: cmdChoixFichierDossier, cmdTraiterFileDossierGroupe, cmdTraiterFileDossier and others. cmdChoixFichierDossierGroupe is not among them, so clicking it raises no handler. A cmdChoixFichierDossierGroupe_Click method probably already exists and opens an OpenFileDialog for the group file field, but it still needs a look to confirm it is there and targets the right text box. The fix is to subscribe that handler next to its sibling cmdChoixFichierDossier. I don't want to copy picker logic into a new method, because the existing handler is what the button was meant to call.

A test should build FrmChgtMisGrp01 through the forms harness, show it, fire OnClick on cmdChoixFichierDossierGroupe, and assert that a dialog window appears. Under Mono that window is of type DialogForm. This pins down the wiring itself, not what the picker does afterwards.